Tutorial menus do not open and close the way the rest of the UI's menus and panels do. The tutorial manager has its own show/hide logic, so menu effect components on a tutorial panel are never told about state changes, and a panel hides at once on close, cutting off any closing animation. It also finds the open/close/disable handlers through reflection by method name. Tutorial panels should get exactly the same state change as other menus, effects and waiting for them included, so one panel behaves the same wherever it is shown.

When a TutorialInfo's state changes, the tutorial manager switches on MenuState. For Close and Disable it invokes the matching UnityEvent, deactivates the holder, then calls MenuClose or MenuDisable on the holder's IMenuClose or IMenuDisable components. For Open it activates the holder first, then runs MenuOpen and the IMenuOpen components. Those calls go through FunctionCall, which gets the components, looks up the method by name with typeof(T).GetMethod, and calls it through MethodInfo.Invoke. Its null check inside the loop tests the array, not the item. Nothing here knows about IMenuEffect, so effects never start and a close effect has no frame to play in.

The new MenuManager needs the same behaviour, and so do panels shown outside either manager. So I am putting the state change in one static helper, MenuUtilitys.SetMenuState, rather than copying this switch into MenuManager or having it call into the tutorial class. The helper keeps the ordering the tutorial code already has: Open activates before the event and components run, and Disable/Close run the event, hide, and then tell the components. It adds effects, and holds off hiding while any effect with WaitforEffectToFinish is still running. With that, InvokeMenuState and FunctionCall are no longer needed here. They are protected, so any subclass that calls them still needs a look, and the System.Reflection import may become unused. I pick the event with a ternary: Open gives MenuOpen, Disable gives MenuDisable, and anything else gives MenuClosed. The old switch did nothing for unlisted states, so I should check that MenuState has only these three values. The helper lives in WelbeVel.UI, so this file must be able to reach it.

Tests should check four things. On open, the holder is active before MenuOpen listeners run. On close with no waiting effects, the holder is hidden before the IMenuClose components are called. With a waiting effect, the holder stays active until OnEffectFinish fires. If the menu is reopened before the effect finishes, it stays shown.